When he runs to a face to hold against it, he stops early into the Hold phase if any surface behind him comes within his hold distance plus 5 cm. That surface can be a different collider. He should only count as arrived when the face he is running to is the one he meets.

Right now the arrival check in the run-to-face step sets met when the Behind probe at ProbeH(_face.low) reports a hit whose dist is at most _face.hold + 0.05f. Either that or being within 0.08 m of the flattened target switches _phase to Phase.Hold. The probe does not care what it hit. A pillar, another wall or some nearby prop that happens to fall inside the hold distance ends the run short of the target, and he holds against the wrong thing. The fix is to also require got.col to equal _face.col.

I'm keeping the distance test and adding the collider check rather than tightening the distance. A tighter number would still let other colliders match. The 0.08 m fallback stays as it is, so he still arrives when he reaches the target point even if the probe keeps hitting something else. This probably assumes Hit carries the collider in col and that _face.col is set whenever this phase runs. That needs a look, because a null face collider would never match. A test should put an unrelated collider within hold range partway along the run and check that he carries on to the chosen face.